Game-play tests that spawn skull warriors or register arena gates leave that state behind in static lists, so the next test starts with leftover enemies and gates. Each test should start with no live enemies and no gates, just as a new play session would.

The test base class already resets the game's static state between tests, because in Unity a new play session would reload it. It currently covers the RData loaders and cache, the save system, the ResourcesLoader fields and the Messenger event table. The live enemy list, SkullWarriorUtil.SkullWarriors, and the gate list, EnemyManager.mGates, are new static lists, so they outlive a test. A later test asserting EnemyManager.EnemyCount() would then count warriors left over from an earlier test, and those warriors belong to a destroyed engine.

I clear both lists in ResetGameStatics next to the other resets and update the doc comment to name them. I can clear them directly, without reflection: the gate list is internal, so I assume the test assembly can see internals, and that needs checking. Another option is to rely on OnPool to remove each warrior, but pooled objects are not given back when the engine resets, so they would stay listed. A good test is that two tests which both spawn enemies each see only their own count.